The awaitable helpers on the item synchronizer no longer compile. They switch on completion status names that the shared `RenriVel.Commands.CompletionStatus` enum does not define. I want these helpers to build again and to map each outcome correctly. A successful operation should complete the task, an aborted one should cancel it, and a faulted one should fault it. Otherwise callers awaiting item sync operations are blocked.

These extension methods create a TaskCompletionSource and handle the completion event. In two places they switch on `e.CompletionStatus`, and in a third they test it directly. They refer to `Success`, `Cancellation` and `Exception`. The enum defines only `RanToCompletion`, `Aborted` and `Faulted`, so these references do not resolve. The folder synchronizer extensions have the same problem with `Cancelled` and `Failed`, and I am fixing those at the same time. I am also adding `Success` as an alias of `RanToCompletion` in the enum, because account and synchronizer code uses that name. That lets the existing `Success` cases stay as they are.

I could add more aliases, such as `Cancellation` and `Exception`, and leave this file alone. I would rather not grow the enum with one synonym per caller, so I am pointing the cancel and fault branches at the canonical `Aborted` and `Faulted`. Aliases share underlying values, so no single switch may list both `Success` and `RanToCompletion`, or the case labels become duplicates. These switches stay valid because they use only `Success`. The fallback for a fault reported with a null exception, which wraps it in a new Exception, does not change. A test should raise each status and check that the awaited task ends up completed, canceled or faulted, including a fault where the exception is null.